The report column configuration class has accumulated public members that nothing seems to use any more. These are a stored full file path, a one-argument convenience constructor, a lookup of a column by its display name, and an empty constructor for the column item. They widen the class's public surface and suggest ways of using it that nobody relies on. I want these unused members gone, while loading and looking up columns by class and property name keep working as they do now.

Today XmlConfigReport exposes a public m_strFileFullName. It stays "" when the file is missing and is set to the resolved path only after that check passes. There is also a one-argument constructor that forwards to the full one with true and false, and GetListItemByDisplayName does a case-insensitive match on m_strDisplayName. XmlConfigColumnItem also has an empty parameterless constructor beside the one that takes an XmlNode. As far as I can tell none of these are called. The real entry points are the full constructor, which takes a file name or full path and the must-exist flag, and the lookup by class name and property name. I'd rather delete them than mark them obsolete. Everything builds in one solution, so the compiler will point at any caller I missed, and an obsolete attribute would only keep the clutter around.

There are a few edge cases I still need to check across the project. Removing the one-argument constructor means any remaining caller must pass its flags explicitly, and it should keep the same true/false defaults it had before. Dropping the parameterless XmlConfigColumnItem constructor would break anything that creates items by reflection or through XML serialization, so I should search for that. Nothing in the loading logic changes. A check should confirm that the solution builds, that a missing file with _bMustExist false still gives an empty configuration, and that GetListItem still finds columns case-insensitively.